When a vendor spreadsheet's TIN type column holds descriptive text such as "EIN (Employer Identification Number)", the importer does not reliably recognize it as EIN. Loose values like "S Corp" should not be taken as SSN just because they begin with an S. Instead they should stay unknown and carry an unrecognized-type warning. The import should also be shown to auto-map a federal income tax withheld column.

Right now the import tests cover a missing TIN type. In that case the row still maps without errors, the TIN type becomes TinType.Unknown, and a ROW_TIN_TYPE_MISSING warning is raised. Nothing covers a TIN type cell holding free text. Real vendor exports write things like "EIN (Employer Identification Number)". They also write entity labels such as "S Corp", and a naive first-letter match would wrongly read that as SSN. The rule I want is that the leading word decides, so "EIN" followed by anything maps to TinType.Ein with no issues. A single letter standing alone is not enough to name a type. "S Corp" should therefore give TinType.Unknown with a ROW_TIN_TYPE_UNRECOGNIZED warning. The parsing itself lives in VendorRowMapper's TIN type handling, which still needs a look to confirm how it tokenizes.

I'll pin both cases in one theory. It reads a one-row CSV through VendorFileReader, auto-maps it for Form1099NEC, and maps the row. Then it asserts the TIN type and that the only issue code, if any, is the expected one, with null meaning no issues. The TIN is written with a hyphen, so the row also relies on the mapper normalizing the number. I'm also adding a check to the existing mapping test that VendorImportFields.FederalIncomeTaxWithheld appears among the auto-mapped keys, so that field is covered by auto-mapping.